The Form_Progress dialog still uses the old layout names LayoutType.Vertical and LayoutType.Horizontal. The web UI library's LayoutType now uses vbox and hbox, like the rest of the project is adopting. The form needs to build against the current library and keep its vertical form with a horizontal button row.

Form_Progress passes LayoutType.Vertical to its base constructor, so its controls stack. It passes LayoutType.Horizontal to the WebToolbar that holds the Cancel button. The other forms and controls are moving to LayoutType.vbox and hbox, which suggests the enum names changed in the library. If so, this file likely fails to build or drifts out of step until it uses the same names. In some related files the migration goes further: LayoutAlign.Fill becomes stretch, DialogResult values are renamed, and one Border layout becomes hbox. This file uses neither LayoutAlign nor DialogResult, so only the two layout arguments concern me here.

I map Vertical to vbox and Horizontal to hbox one-for-one, so the progress bar still stacks and the button row still lies flat. I leave the rest of the form alone. I still need to check whether any other code in the file references the old names. A check should confirm the project compiles, the dialog opens with the bar above the buttons, and Cancel still works.